When the secrets service cannot load its cache (for example while offline), every secret look-up during the 30-second retry wait starts a fresh load. Each failed load then schedules its own retry, so repeated look-ups pile up parallel retry chains. After a failure, only one retry should stay scheduled, even if look-ups keep coming in.

Today `EnsureCache` launches a task that calls `LoadCache`. If the load fails, the task clears `_isPreparing` before `Task.Delay(RetryIntervalMs)` so a `Prepare` call during the wait can try again at once, then calls `PrepareInternal` unconditionally. The comment assumes the older retry will find the flag set and return. That only holds if the newer attempt is still running when the older wait ends. If the newer attempt has also failed, it has cleared the flag too, and both retries fire. Each look-up during an outage adds another chain. I want to keep the immediate fresh attempt on look-up, so holding the flag through the wait is not an option.

Instead I'll number the loads with a counter, `_loadsStarted`, bumped in `EnsureCache`. After its delay, a retry continues only if its number is still the latest. A newer load, whether it failed or succeeded, supersedes the older retry. The increment is not atomic, so I need to confirm `EnsureCache` only runs under `_prepareLock`, which is probably the case. The test should count network checks: two look-ups while offline give two loads, and after the wait there should be exactly one more.